The test suite carries two nearly identical private helpers that walk a control tree. One, in the file-dialog test, returns every descendant control. The other, in the printing tests, returns descendants of a given type. Tests that drive dialogs should share one helper for finding nested controls by type, so the duplication goes away and future dialog tests can reuse it.

Right now the Mono save-dialog test flattens the dialog with a private recursive `All(Control)` into an array. It then filters with `OfType<ComboBox>` and `OfType<Button>` to set the file type, type the name and click Save. The printing tests have their own private generic `All<T>`, which recurses and yields only matches of `T`. Both walk `Controls` at any depth, so they find the same controls. Besides where the type filter is applied, they differ in order: the untyped one yields each control before its descendants, while the generic one yields descendants first. Keeping two copies invites drift.

I'll make the generic version a public static `All<T>` on `ProgramFixture`, since both test classes already work with that fixture. I'll point every call site in both files at it and delete both private helpers. The untyped variant isn't needed, because each of its uses here filtered by type anyway. Calling `All<ComboBox>` twice and `All<Button>` once re-walks the tree each time, but dialogs are small. It is also harmless if the tree changes between steps, because setting the combo text can't remove the Save button. Once the private helper is gone, the `System.Collections.Generic` using in the dialog test becomes unused and goes too. The existing tests stay as the check: the GIMP palette save must still write a file starting with "GIMP Palette", and the print and page-setup dialogs must still find their Print, OK and Landscape controls.